The branding refresh and the reference-sync result have been reworked elsewhere, and the reference sync service no longer matches them. It must keep refreshing branding after a sync, with listeners told about the change, and keep storing the sync's cursor.

Right now ReferenceSyncService calls RefreshBrandingAsync with force: true inside a try/catch that swallows any failure. After a successful sync it stores result.LatestCursor, formatted with the invariant culture, through _cursorService. The reworked branding service probably no longer takes a force argument. What callers now ask for is that a refresh notifies listeners. The sync result probably exposes its cursor under a new member name. So both call sites here are out of date. I am updating the calls to fit the new shapes and not adding compatibility aliases. Old names kept alive would hide what a refresh now means.

The behaviour around these calls stays as it is. A branding failure is still ignored, so it cannot fail the reference sync. The cursor still advances only when result.Success is true, after all pages are applied. The returned counts are unchanged. I should check whether other callers of the branding refresh or of the old cursor member need the same update.

Tests should pin down three things. A successful sync stores the result's cursor as an invariant-culture string. A throwing branding refresh still yields an Ok result. A failed sync leaves the stored cursor untouched.